FinishGame computes several values that nothing ever reads: a hints-used count, a treasure lookup whose id is never used, and a level total number. This clutter hides what finishing a level actually does. Remove the dead work without changing completion behaviour.

Right now FinishGame reads hintsUsed from PlayerPrefs before anything else. Inside the SaveLevelCompleted branch it looks up a Treasure through TreasuryController.FindTreasureForLevel and assigns openedTreasureId only when the treasure is still locked. It also asks LevelSerialization for GetLevelTotalNumber. None of these results is read afterwards. The only effective statement in that branch is RefreshAvailableLevels for the current pack. I'll drop the three dead computations and keep the SaveLevelCompleted condition and the refresh call as they are. The later menu refresh, sound, popup and finish panel stay untouched.

The one thing to check is whether FindTreasureForLevel, GetLevelTotalNumber or the PlayerPrefs read has side effects, such as lazy loading or caching, that something else depends on. They are probably pure lookups, but I'll confirm. A test should show that completing a level still saves progress, refreshes available levels only when SaveLevelCompleted returns true, and still shows the finish panel.